The menu panel has a pile of alias members that all forward to the same few real operations. Examples are several Show/ShowMenu/ShowChoice variants, Hide, IsShowing/IsOpen, and ActiveDialog. Callers pick whichever name they like, so the same thing is spelled many ways, and reading or searching the code is harder than it should be. Every caller should use the real member names, so that the redundant aliases can go away without changing any behaviour.

In QuestNode's dialog handling, two spots decide whether to keep waiting. They check whether GameClient.MessageBox.ActiveDialog is non-null and not yet IsDone(). Several later branches close the box with Hide() before sending a quest action or reopening the sequence dialog. On MenuPanel, ActiveDialog is only a property that reads and writes TitlePanel, and Hide() only calls CancelSelection(). So these names are pure indirection. The same pattern runs across the project: Show, ShowMenu, ShowChoice and ShowChoices all go to OpenStandardMenu, Post goes to OpenPanel, and IsShowing/IsOpen go to IsRunning. I'd rather drop the forwarding layer than keep adding names to it. That means every call site has to move in the same change, or the build breaks.

In this file the work is mechanical. ActiveDialog becomes TitlePanel in both wait checks, and each Hide() becomes CancelSelection(). The null check and the IsDone() test stay as they are, as does the order of CancelSelection, SendSbyteShortE, ClearOverlayState and ShowNotice in each branch. The other callers need the same treatment, including AutoTradeController, ListPageDialog, BattleScene2, AutoUpgradePanel, GameScreen and MessageWindow. MessageWindow also has its own unused aliases that can go. IsVisible stays on MenuPanel, though any other remaining users of the removed names still need a look. There is nothing new to test beyond the project compiling and quest accept, hand-in and dialog sequencing behaving as before. If anything, a check should confirm that the box closes before the request goes out.